The daily task menu takes its prizes from the built-in 30-day prize ladder, with names such as "3 安全帽" or "500 金币 1 钻石". It should instead show the rewards held in the player's daily reward list, PlayerData.DailyRewards. In that list each entry is a signed amount: a negative value means gems, and zero or a positive value means coins. Each day's panel should show the amount and its currency word. The header should show the next reward's amount with the matching coin or gem icon. Once the days completed run past the end of the list, the header should keep showing the last reward.

Right now each panel's UpdateInfo(pos) looks up DailyTaskPrizes.DayDataList[pos] and formats it with PrizeText. PrizeText walks the prize flags in order and joins a label from PrizeNames for each one that is set, putting the coin amount in front of the coin label. The header uses the same ladder, indexed by GetDaysCompleted(). It shows the coin icon when the Coin flag is set. Otherwise it shows the gem icon only if one of the gem flags is set. So both the panels and the header are built from the ladder, not from the player's reward list, and the new prizes have to come from that list.

The reward list stores everything in one signed int, so the formatting gets much simpler. In a panel I take the absolute value and add " 金币" or " 钻石" depending on the sign. A value of -20 then reads as "20 钻石", and zero counts as coins. In the header I show "赢得 " plus the absolute value. The currency comes from the icon: coins when num >= 0, gems otherwise, and the gem icon is now simply on in the else branch. I could have fed DailyRewards into the existing PrizeText path, but that would mean building flag values out of plain ints for no benefit. Once nothing calls PrizeText and PrizeNames, I delete both.

The header index has one edge case to handle. The days completed can outrun the list, so I clamp the index with Mathf.Min to DailyRewards.Length - 1, and any later day reuses the last entry. The panels index DailyRewards[pos] directly. Before relying on that, I need to check that the number of TaskPanels never exceeds the length of the list. The tick logic, which compares GetDaysCompleted2() > pos, stays as it is. Math.Abs also needs System to be available in this file, and that still needs a look.

Other things also depend on the old ladder. The removed comment says AwardPrizes pays out from that ladder. If the menu now shows DailyRewards, the payout should probably match it, and I need to confirm this in whatever awards the prize. The engagement test that checks the menu text asserts the old ladder strings, so those assertions have to change.

The test should cover both paths. For a player past the end of the list, in the test's day-8 case, the header should read "赢得 500", taken from the last entry. A panel should show a coin reward with its word, such as "150000 金币" for the fourth entry. Ideally it would also cover a negative entry showing " 钻石" in a panel and the gem icon in the header, plus a zero entry counting as coins.